Handlers on an add-on information's IsIgnoredChanged event, and on the collection's IsAnyDismissedChanged event, cannot be unsubscribed today. Removing one does nothing, so it keeps firing and stays referenced for as long as the source lives. Separately, listeners on an action item proxy's IsDeletedChanged are not reliably told when the underlying add-on's deleted state changes. Both events should work the way subscribers expect: a removed handler is never called again, and the proxy reports deletion changes to whoever is subscribed at the time. The warranty proxy's change and update callbacks also need coverage.

Right now the add accessor of IsIgnoredChanged on the add-on information wraps each incoming handler in a new anonymous delegate. It hooks that wrapper either onto ignorableInstance.IsIgnoredChanged or, when there is no ignorable instance, onto DismissFlag.Get with a callback. The remove accessor is empty, and the comment in the add accessor admits it. So a handler that is removed keeps being invoked, and it is held onto as well. IsAnyDismissedChanged has the same problem: every add registers another callback through DismissFlag.AreAnyDismissed, and remove does nothing.

One option is to remember each handler's wrapper so that remove can unhook it from ignorableInstance. That does not help the DismissFlag path, though, because registration goes through Get and AreAnyDismissed and I have no matching way to unregister there. So I'll give each event its own private delegate field. The first add hooks a single forwarder that invokes whatever is in that field at the moment of the change. After that, add and remove only combine or subtract from the field. A hooked flag, set under lock(this), makes sure the forwarder goes in exactly once. The registration itself can run outside the lock because only the first caller ever reaches it. The forwarder stays attached even after every handler is gone, so it has to invoke with a null check.

The action item adapter has a related flaw. SubscribeDeletedChanged does implementation.IsDeletedChanged += IsDeletedChanged, which copies the proxy's delegate value at that moment. That value is probably null, or at least stale. Handlers added to the proxy later are never reached, and the matching unsubscribe subtracts whatever value happens to be current rather than what was added. I'll subscribe a private method, CheckIfIsDeletedHasChanged, instead. It reads the proxy's event at fire time, the same way CheckIfStatusChanged and CheckIfIsIgnoredHasChanged already do. While I'm there, those two handlers check the field for null and then invoke the field again. I'll copy it into a local first so that a concurrent removal between the check and the call cannot produce a null invocation.

The test add-ons need work too. ServiceActionItemAddOn declares IsDeletedChanged but never raises it, because IsDeleted is an auto-property. Its setter has to fire the event. I also need a ServiceWarrantyAddOn implementing IWarrantyInfo. Its Update should call every callback registered through OnChanged and then the onUpdate argument, which lets a test see whether the warranty proxy forwards both. Whether that proxy already passes these calls through correctly still needs a look; the test will tell.

For the information events, the tests should subscribe a named handler, trigger the change, and check the count. Then they should remove the handler, trigger again, and check that the count has not moved. That covers both the ignorable-instance path, by toggling addOn.IsIgnored, and the DismissFlag path, through DismissFlag.Set and ResetIsDismissedOnAll, along with IsAnyDismissedChanged. The action item test gets renamed to mention deleted state. It casts the loaded add-on to IActionItem so it can flip IsDeleted, and it asserts that the proxy's IsDeletedChanged fired exactly once next to the existing ignored count. The warranty test subscribes through OnChanged on the proxy, calls Update with a counter, and expects exactly one call of each.

Two edge cases matter. Removing a handler that was never added just subtracts nothing from the field, which is harmless. A handler added twice and removed once should still fire once, because ordinary delegate arithmetic handles that. The proxy's existing status and ignored forwarding should behave exactly as before apart from the local snapshot.